The routine that spawns a target marker on the boss HUD is hard to read. The freshly instantiated marker is held in a variable named `obj`, which says nothing about what it is. One child-sprite lookup also wraps a value that is already a GameObject in a redundant cast, so it reads differently from its two sibling lookups. I want this block tidied so the marker's role is obvious and the three sprite lookups look alike. Behaviour must not change: placement, colouring, the button hookup, and the open-then-idle animation sequence all stay exactly as they are.

The method turns a world position into a screen point. It instantiates the "Prefabs/SpriteAnimation/target01" prefab and parents it under the panel found at `BossHudManager.panel_path`, with unit scale and the screen position. It then fetches three outline UISprites, tints them by element, and wires the "Button" child's UIButton onClick to an event list. It adds that ring to `target_obj_list` and plays "target01_open_Boss". After that it chains an AlwaysAnimation callback that switches to looping "target01_Idle_Boss". The instance is called `obj` throughout. Since the method also deals with `reso`, `ring_object` and a list named `target_obj_list`, that generic name is easy to confuse, and the generic name is one of the two problems here, alongside the redundant cast.

I'll rename the local to `marker`, because it is the on-screen target marker. I'll also drop the `(GameObject)` cast and the extra parentheses around `FindChild(...).gameObject` in the third sprite lookup. `.gameObject` is already a GameObject, so the cast does nothing, and without it the line matches the other two apart from its `.gameObject` hop. I'm choosing not to push this into a bigger refactor, such as a helper that finds and tints all three outlines. This should stay a readability pass with no risk of changing behaviour.

The one thing to watch is the anonymous delegate passed to `SetCountStart`. It captures `obj` (and `anim`) and calls `AddComponent<AlwaysAnimation>()` on it again. If the rename misses any use inside that closure, it would either fail to compile or, in the worse case, bind to some other `obj` that might be in scope. So every occurrence has to change together: the parent/scale/position setup, all three FindChild calls, the "Button" lookup, GetComponent<Animation>, and both AddComponent calls. `reso`, `panel`, `ring_object` and the sprite variables keep their names. Nothing outside the method refers to the local, so no other code needs to change.

There's no new behaviour to test. A quick check in the boss scene is enough: the marker appears at the right screen spot, the three outlines take the element colour, clicking the ring fires the handlers, and the open animation moves into the looping idle animation. All of that should be the same as before.